The residual burden calculation selects its formula by nominal secondary voltage type, but it refers to NOMINAL_VOLTAGE members that do not match how that enum names its values. So the code either does not build or never reaches the right formula. Each voltage type (line-to-line, line-to-neutral and the third kind) should get its intended burden formula, so that reported burdens in VA are correct. The calculation itself should stay the same.

The Select Case on m_DummyData.NomVsecType has three branches, written against CommonEnums.NOMINAL_VOLTAGE.DIRECT, SIMPLE and PHASE_TO_PHASE. DIRECT squares the nominal secondary voltage as is. SIMPLE divides it by √3 first, and PHASE_TO_PHASE divides it by 3. Each result is then divided by the measured impedance MeasVSecondary / MeasISecondary. The enum probably declares its members as LL_, LN_ and OD_ rather than those names, and I still need to confirm that against its declaration. The same kind of mismatch turns up in the tan-delta code for TDTESTSWEEP, TDCAPACITANCE and TDTESTTYPE, so those references need correcting together with this one.

I am keeping the formulas and only pointing each branch at the matching member. DIRECT maps to LL_, because a line-to-line nominal is used unscaled. SIMPLE maps to LN_, the √3 case. PHASE_TO_PHASE goes to OD_ for the divide-by-3 branch. What OD_ stands for is unclear from the name, so I need to check its meaning before I trust that pairing. Adding a translation layer or reworking the enum would be more churn than the references need.

The edge cases stay as they are. A MeasISecondary of 0 makes the Double division give Infinity, so the burden is 0, or NaN if the voltage is also 0. Nothing is thrown to the Catch, and any other NomVsecType leaves ResBurden unchanged. A test should take a nominal of 110 V, a measurement of 110 V and 0.1 A, and check about 11 VA for LL_, about 3.67 VA for LN_ and about 1.22 VA for OD_. It should also check that an unlisted value leaves ResBurden untouched.